When saving a locker door in the technical support registration screen, a port number that is not a valid integer should be rejected. The user should get a clear warning, and no create or update request should be sent. Today bad input in the port field is not caught before saving.

In btnSalvar_Click the handler goes straight into the create-or-update branch. Which branch runs depends on whether btnSalvar.Text is "SALVAR", and that caption is set by the LockerPorta setter. Nothing checks txtNumeroPorta.Text first. If the field holds letters, nothing, or a value too big for an int, the save path still runs. It probably either throws when the text is converted later or sends a bad value to the API. I want one check at the very top of the handler, before either branch. It should use int.TryParse, show an XtraMessageBox warning ("Número da porta inválido!") and return early. That way a single guard covers both SALVAR and ATUALIZAR.

I'm choosing TryParse over wrapping the conversion in try/catch because bad input is an ordinary case, not an exception, and it keeps the handler flat. Edge cases: an empty string, whitespace, and values outside the int range all fail TryParse. A leading sign such as "-1" passes, so ranges are not checked here. The parsed numeroPorta is not yet used further down. The later code that reads the port number probably still parses the text itself and needs a look to decide whether it should use this value. A test should confirm that non-numeric text shows the warning and never reaches the REST call in either mode.